When the hero's empathy, leadership, tactics or management changes, the bonuses tied to that stat are recomputed from the stat's old value rather than its new one. So a gain or loss gets no effect until some later change to the same stat, and then that change's own effect is missing. Officer loyalty depends on the hero's stats through these bonuses. Each change to a stat should update its bonuses at once, to match the new value.

In MainCharacterManager, AddToEmpathy, AddToLeadership, AddToTactics and AddToManagement each clamp the new value to between 0 and 100. Then they call the matching Refresh*Bonuses on Heimer() before they assign the stat. The refresh therefore reads the old value, and the cached bonuses always lag one change behind. The cause is only the order of the calls. The fix is to assign the clamped value first and then refresh. I will keep the clamp and the rest of each method as they are. I could also make the refresh methods take the new value as an argument, but they already read the field, and swapping the two lines is the smallest change. The same swap applies in all four methods. I still need to check AddToLuck and any other adders below for the same order.

Officer.GetLoyalty adds LdLoyaltyMod() and EmLoyaltyMod() to the officer's loyalty. These mods probably come from the refreshed bonuses, so the lag fed straight into loyalty. That method also adds loyaltyFromFear.Value where the other terms use .Key, and that needs fixing alongside this one. A test should raise a stat across a bonus threshold and check that the bonus, and so the officer's loyalty, changes at once. It should also cover clamping at 0 and at 100.